Turning off the equipment-slot setting currently takes the slot row away, so the bag shrinks and whatever sits in that row has to be moved elsewhere. Switching off should only stop newly worn gear from being placed into the slot row. The row and what is already in it should stay put, and gear worn in the meantime should move into its slot once the setting is back on. Separately, when the game itself grows the inventory to exactly the current total height, one of the player's real rows is treated as the slot row. That row should stay a normal bag row, with a fresh slot row below it.

Right now `VisibleRows` returns -1 whenever `Plugin.Enabled` is false, and the `EnsureLayout` doc says it takes the slot row away while off. The rest of the layout code probably reads that -1 as "no slot row", so toggling the setting resizes the inventory. That disturbs the items in the row and any equipped gear in it. I want the slot row to exist whatever the setting says, so I drop the enabled check from `VisibleRows` and reword the `Row` and `EnsureLayout` docs. I move the setting's effect into the validation loop that moves equipped items into their slot: while disabled it leaves every item alone. Already-placed items are untouched, and newly equipped ones stay where they are. The `SettingChanged` handler also has to mark `Validation.Dirty`, so re-enabling runs that pass and catches up on gear equipped while off.

The second problem comes from how `VisibleRows` tells a grown inventory apart. It compares against `_grown` and `_grownHeight`. If the game later calls `SetInventorySize` and lands on the same height, the inventory object and height still match, so the game's own rows are read as "h−1 plus slot row". I add `Forget()`, which clears `_grown`, and call it in a prefix on `SetInventorySize` for the local player only. Any height the game sets is then taken as all visible rows, and the existing postfix adds the slot row on top.

Tests should pin down two things. First, going from size 4 to 5 must give `Row` 5 and height 6, not leave the row at 4. Second, with the setting off, an equipped helmet keeps its slot-row spot, the height and row do not change, and a cape equipped meanwhile stays in the bag. After the setting is back on and a couple of steps pass, the cape lands in its slot.